The challenge-task progress rule lives in two copies inside TaskDeside.Deside: once for ordinary tasks and once for activity tasks. The rule is that an additive challenge task only advances when a pvp run ends with a result score above the rival's challenge score, while a non-additive challenge task advances on any run. The copies are identical apart from formatting, so a fix made to one can silently miss the other. I want a single source of this rule that both paths use, with no change in behaviour.

In Deside, the TaskType.chanllenge case appears twice. For plain tasks it acts on list[i].task, and for activities it acts on activity.taskFac.task. Both check task.isAdd == 1. If it is, they require JieSuanUIController.Instance.cur_model == Cur_Model.pvp and (int)ScoreMgr.Instance.ResultScore() strictly greater than ChallengeController.Instance.score before calling UpdateProgress(1). Otherwise they call UpdateProgress(1) unconditionally. The only difference between the copies is the target object. That makes it a natural private instance method taking a Task.

I'll keep the comparison as written: it is strict greater-than, so a tie does not count. The int cast on the result score also stays. Non-pvp runs with an additive challenge task still do nothing, and I won't fold that into a different condition.

Each caller's follow-up stays where it is. That is the JSON building with task_id for the list path, and activity.UpdateProgress() for the activity path. Neither depends on whether progress actually moved. One thing I'm unsure of is whether the activity path should score the win the same way. Today it does, so sharing one method keeps that true.

A test should cover additive tasks in pvp with a score above, equal to, and below the rival's. It should also cover an additive task outside pvp and a non-additive task, run through both the list path and the activity path. Progress should go up by exactly 1 only in the first case for additive tasks, and always for non-additive tasks.